The association game fails to start in two situations. If a game's XML has no background element, setup throws instead of showing a plain board. If a game has a different number of start pieces than target pieces, shuffling the pieces runs past the end of the shorter list. Both kinds of game data should load and be playable, with pieces still shuffled. The matching card game should tolerate a missing background in the same way.

The shuffle in ASRoot copies startObjectList and endObjectList into randomizedPiecesStart and randomizedPiecesTarget. It then loops over the length of the target array and swaps both arrays at i and at a random index drawn from i up to that same length. When the start list is shorter, indexing randomizedPiecesStart goes out of range. I will bound both the loop and the Random.Range maximum by Math.Min of the two lengths, so every index used is valid in both arrays. Start and target at the same slot still move together, which keeps the pairing intact. Entries beyond the shorter length in the longer array are simply never swapped, and that is acceptable. I am choosing this over bounding by the start length alone because that would just move the same failure to the target array.

The XML parsing assumes that the matching game element and its background child both exist. I will guard the association branch with element != null, and guard the color and image lookups with objectBG != null. Anything else that reads objectBG before those checks, such as the size attributes, still needs a look. CardGameScript gets the same guards around its background block. A test should load a game with no background element in both game types and check that its drag pieces are still created.